The HAT600R class has collected clutter that makes it harder to maintain. It keeps a ContrName field that nothing reads. SaveFile and LoadFile each repeat the form-visibility check that UI_Set_fr_From already makes, so the same condition lives in more than one place. LoadFile calls Blocks() again on every inner-loop pass. WriteHgm builds its output in a one-line expression that is harder to read than it needs to be. I want this tidied so the class reads plainly, while saving and loading *.hgm files works as before.

The constructor stores name into a private ContrName field, but nothing in the class reads it. ContrConfigName is the value that matters, and the constructor only sets it when ifSetContrName is True. I will drop the field and its assignment. That leaves the monitor-only instance built on every timer tick with nothing extra to carry.

SaveFile and LoadFile both wrap UI_Set_fr_From in their own check that fr is not Nothing and is visible. UI_Set_fr_From opens with a check of its own, so the form state is tested twice. I will call UI_Set_fr_From directly and keep the visibility decision in Common only, where it can change in one place. In SaveFile, ReadValueFlag is now cleared every time, not only when the form is showing. It is set to False again after loading, so that probably does no harm, but I still want to check that nothing between those points depends on it.

In LoadFile, Blocks() is called once for the parsing loop, then once per block for the inner loop's bound and once per element in the assignment loop. If Blocks() builds a fresh array each time, that is wasted work. Worse, the indices i and j could in principle refer to a different set than the one parsed. I will take Blocks() into a local bs once and use it for both passes, so parsing and writing IndataValue walk the same blocks.

WriteHgm currently joins a one-element array to the given lines with Concat. I will build a List(Of String) instead: first the "Model=" line, then the caller's lines. The file content stays the same, it is still written as UTF8, and there is no reliance on a LINQ extension for something this small. FrmMain's P family also calls WriteHgm, so its output must stay the same.

A test should save a configuration and load it back, with the page form closed and again with it open, and show that every block's IndataValue and both 控制器描述 strings survive. It should check that the written file's first line is "Model=" followed by ContrConfigName. It should also check that a file whose block has the wrong number of values still makes LoadFile return False.